Substitutions made on the squad's formation screen outside a match do not stick. When I bring a bench player on in the lobby, he is not placed in the selected slot or marked as on the pitch, and the change is never saved. Instead an error is just logged. Lobby substitutions should put the incoming player into the chosen position and persist the squad, the way other squad edits do.

In the substitution handler of SelectedFormationDropdown, the outgoing player already gets positionIndex -1, and the selected PlayerPosition is given the incoming player through SetPlayer. After that the pitch is redrawn and PushOnUserTeamUpdated fires. In a match, with a MatchServerConnection present, the change goes to the match engine. Otherwise the players are marked dirty, and the branch then only logs "RequestSaveUserTeam has been replaced…", on the assumption that this path never runs. It does run from the lobby squad screen, and nothing is saved. The incoming player's own position index and status are also never set. So even a save would record him in his old place, off the pitch.

When the player is not already selected and there is no MatchGlobals instance, I'll take the selected slot's PositionIndex and Position, call SetCurrentPosition on the incoming player, and set his status to OnPitch. In a match I keep this off, because the engine owns positions there. In place of the log line I'll call Team.RequestSaveTactics, which probably sends the dirty players along with the tactics. I still need to check that. I'll also rewrite the comment on that branch. A test should make a lobby substitution and check that the server's TeamPlayer for the incoming player is OnPitch at the slot's index, and that the outgoing player has left that slot.